Building the CFDI XML has two gaps. There is no way to create the root Comprobante node with a given version written on it, so callers have to set it by hand afterwards. In the taxes section, transferred and withheld tax entries are recognized only when their names carry the "cfdi:" prefix. Entries named plain "Traslado" or "Retencion" are dropped without any notice, and the stamped invoice then lacks those taxes. Both forms of the name should be accepted, and the version should be settable when the root is created.

Today CrearNodoComprobante builds the root node from a clsNNodos, and if there is no data it records "Error en los Datos del Comprobante". Nothing lets the caller also give the CFDI version. I want a thin wrapper, CrearNodoComprobantexVersion. It takes the nodes and a Double version and delegates to CrearNodoComprobante, passing an empty clsNNodos when handed Nothing so the existing error path still runs. Then it sets the "version" attribute on ComprobanteXML through IXMLDOMElement. I format the number with the invariant culture so that 3.2 never becomes "3,2" on a Spanish-locale machine. Delegating keeps one place that builds the root. I still need to check that ComprobanteXML is always set after the error path, because otherwise the cast would fail.

In the taxes loop, each entry's name is compared exactly with "cfdi:Traslado" or "cfdi:Retencion", and any other name is skipped. Callers that fill ImpuestosNodos with unprefixed names therefore lose their taxes, and impT comes out wrong. I strip "cfdi:" with Replace before comparing, so both spellings match. Names that are neither still get ignored, as before. The nodes written out keep the "cfdi:" prefix either way. One side effect of Replace is that it removes the text anywhere in the name, not only at the start, but real names should not repeat it.

Tests should check that an unprefixed "Traslado" and "Retencion" produce cfdi:Traslado and cfdi:Retencion elements, and that the traslado amount is added to impT. They should also check that the version attribute comes out with a dot regardless of culture. The new end-to-end sealing test probably exercises this path as well.